The filter selection adapter refers to its row layout and its selected/deselected button backgrounds by raw numeric resource IDs. These silently point at the wrong resource, or break, whenever the generated resource IDs change after a rebuild. The adapter should reference those resources by name so it stays correct across builds.

In the filter adapter, OnCreateViewHolder inflates the row by passing 2131558556 straight to LayoutInflater.Inflate. The bind code calls SetBackgroundResource with 2131231240 when item.IsSelected is true and 2131231239 otherwise. Those values come from the generated Resource class, but nothing ties them to it. If anything shifts the resource table, the adapter inflates some other layout or paints the wrong drawable, and the compiler never complains. I'm replacing them with Resource.Layout.select_filter_row, Resource.Drawable.btn_shape_bg for selected items and Resource.Drawable.btn_shape_bg_deselect for deselected ones. The selection logic and the white/black text colour stay exactly as they are.

The settings options adapter has the same literals for layouts, strings and drawables, and the item option adapter has one for its layout, so I'm converting them in the same pass rather than leaving a mix. A check should confirm the row inflates and that selected and deselected items still get their correct backgrounds.